Controls put on the design host's surface are never added to its page. Designers that look through the page's controls, such as ID pickers that list schedule infos, find nothing, and the controls never get Init. The host should keep its page populated and initialized, the way a real web designer's page is.

Today the constructor creates the DesignPage root through Host.CreateComponent and stops there. The page is never initialized, and components added to the surface stay only in the container. They have no place in page.Controls, and a control's ID is never set from its site name. So a drop-down editor that walks the page's ControlCollection, like the one for WebScheduleInfoID, sees no IDs. Schedule views and data providers that rely on Init or on finding peers by ID also misbehave.

The page needs its Init before anything is added, so that later additions catch up on Init as ASP.NET does. Control.InitRecursive is non-public, so I call it through reflection with a null naming container. I don't hook into each designer; instead I listen to IComponentChangeService.ComponentAdded. For each added component I skip anything that is not a Control, and the page itself. I set the control's ID to Site.Name and add it to page.Controls. Controls added straight to the page without being sited still count. A test should check that a provider's ID editor lists page controls and preselects one.